The setter for the Beginn date parses incoming strings with whatever culture the process runs under. On a machine with a non-German locale, German-formatted dates (day.month.year) get misread or rejected. The result should be the same on every machine, whatever its regional settings.

Right now the Beginn setter checks the value against a pattern and then calls DateTime.TryParse with no culture, so parsing depends on the current thread culture. The domain is German (the namespace and some comments are German), so values like 03.04.2024 are probably meant as day.month.year. Under an en-US culture such a string could be read with day and month swapped, or fail and reach the exception. That means correct behaviour hinges on the host's regional settings. I'll pass the de-DE culture explicitly with DateTimeStyles.None, and this needs a using for System.Globalization.

I prefer this to ParseExact with a fixed format because the regex already screens the shape of the value, and TryParse keeps the existing success/failure branching unchanged. I'm also not switching to the invariant culture, since that expects month first. A test should set the thread culture to en-US, assign a date such as "13.02.2024", and check that m_Beginn_DateTime ends up as 13 February. Other date setters in the project probably have the same problem and still need a look.